ADS reads against a Beckhoff coupler are unreliable when the reply does not arrive in one piece. TCP may deliver a frame in several segments, and when the first segment holds only part of the AMS/TCP header or data, the read returns wrong data or fails instead of waiting for the rest. The client should always read the complete reply frame before interpreting it, whatever the segmentation. This needs a regression test that reproduces a split reply against a loopback fake coupler.

The ADS client probably reads a reply with one socket read and parses whatever bytes came back. That works on a quiet LAN where a small reply fits in one segment. But nothing in TCP guarantees it, and a coupler or network that splits the frame leaves the parser with a truncated header or missing data. The fix belongs in the receive path of AdsCommunicationService or its protocol base, which probably still needs a look: read until the 6-byte AMS/TCP header is complete, take the length it announces, then keep reading until that many bytes have arrived. Checking available bytes or lengthening a timeout would only make the failure rarer.

To pin this down, I want a test where a fake coupler on loopback, at AdsCommunicationService.TcpIpPortNumber, takes the request and echoes its 38-byte header into the reply. It sets the response state flags and a data length of 10, then a read result of 0, a data length of 2 and the value 0x1234, with the TCP length field set to the frame length minus 6. It writes the first 20 bytes, which cuts the AMS header in half, sleeps 200 ms with NoDelay on so the bytes leave as separate segments, then writes the rest. AdsRead must return 0x34, 0x12.

Because the fake binds the fixed ADS port, it cannot run in parallel with the existing loopback test. So I keep it in the same test class rather than a new one, and I stop the listener and close the service in a finally block.